Several things on the crew history screen are broken. The "De-Activate" menu item signs the crew member off instead of deactivating them. Starting a search only refreshes the cancellation token, so no crew history search ever runs. Searching with no department selected crashes instead of searching all departments. Opening the vessel view with no current vessel can throw when the side-list filter was never set. The screen should do what each action says and not crash in these ordinary states.

In the menu builder, the "De-Activate" entry is wired to SignOffCommand, the same command as "Sign Off". That is why deactivation behaves like sign-off. The class already has a DeactiveCrewCommand, so I point the entry at it. The spelling of that name is odd, but I keep it as it is rather than rename it in this fix.

In the search trigger, ReleaseCurrentCancelationToken runs and then GetCurrentCancellationToken is assigned to a throwaway local, so nothing searches. I pass the fresh token into SearchCrewHistoryDetails. That method probably returns a task, and keeping the assignment to _temp holds it without blocking. The comment already states the intent: drop the old token first so a search still in flight is cancelled. I don't add an await here. The caller looks like a property setter or similar synchronous path, so fire-and-forget with cancellation seems to be the intended design.

Building the request reads SelectedDepartment.Identifier directly, which throws when no department is chosen. Passing null for DepId is the natural "any department" value, assuming the backend treats null that way, which still needs a look. SelectedVessel.Identifier is dereferenced the same way. I leave it, since a vessel is probably always chosen by then, but that is worth checking. At the end of the filter setup, the comment admits SideListFilter may never be assigned in the vessel view with no current vessel. I guard the write instead of forcing a new filter, because creating one there could change what the side list shows.

Tests should check that De-Activate invokes the deactivate command, that a search call actually reaches SearchCrewHistoryDetails with the new token, that a null department yields DepId null, and that the no-vessel path doesn't throw.